A petty cash requisition that has already been approved and paid can still be acted on again. Re-approving it, running it through bulk authorization, or paying it a second time should all be refused, and the requisition should stay completed. Without this guard the same petty cash float could be disbursed twice and the ledger would overstate payouts.

The only change is a new test in the front office test class, so I am pinning down behaviour rather than changing the service here. The test creates a branch and a petty cashier, adds a requisition, approves it through AuthorizePettyCashRequisition, and pays it with PaySundryPettyCashRequisition. After that, it checks that a second single approval returns false, and that a bulk AuthorizePettyCashRequisitions call with the approve option passes without error. It also checks that a second payment returns null and that FindPettyCashRequisition still reports GeneralStatus.Completed. I will reuse the NewBranch, NewGLAccount and CashPayment helpers that the neighbouring teller requisition test uses, so the setup matches the rest of the class.

I still need to confirm that the service implementation guards on status in all three paths. That means authorize refusing anything that is not pending, the bulk path skipping completed items rather than throwing, and pay returning null unless the requisition is approved and unpaid. If any path is missing its guard, this test will expose it. The bulk call has no assertion of its own; its effect is covered by the final status check, since a re-approval would probably reset the status away from Completed.